One-finger spin on the HK_06 augmentation turns it about the wrong axis. That model is laid flat like the first scene, so a horizontal drag should turn it about its own vertical axis, which is local Z. It should not tumble about Y. Right now only the first scene behaves correctly.

In the gesture handler, a single-touch drag rotates the augmentation about local Z only when sceneIndex is 0. The comment there says scene 0 is laid flat with X rotated by -90, so its vertical axis is Z. Every other scene rotates about Y. Scene 5 is probably HK_06, and it is also laid flat, so it falls into the Y branch and spins about the wrong axis. The check is a hard-coded index, not something derived from the transform. The smallest consistent fix is to extend that condition to cover sceneIndex 5 and update the comment to say scenes 0 and 5. Detecting flatness from the euler angles would be more general, but it would also be more fragile than the existing explicit list.

For the test, I am extending the existing pinch/spin test rather than adding a new one. After the fixed-page spin, it closes the page, opens the AR camera, sees and then loses HK_06, and spins 30. It then asserts that App.Augmentations.augmentation ends at localEulerAngles (270, 0, 330), the same result scene 0 gives. Because the test loses tracking before spinning, it also pins that the spin still applies after tracking is lost. The test name changes to cover the laid-flat scenes in the plural.